This file no longer compiles against the current Calnoza.Utils.Aes library, whose 256-bit key-size member is probably no longer named Bits256. Stored activation data must still be encrypted and read back with the same 256-bit key size, so saved data keeps loading.

At present the file constructs an Aes object with Calnoza.Utils.Aes.KeySize.Bits256 in two places. One decrypts the stored stream into a second MemoryStream through InvCipherStream. The other encrypts the freshly written data, ending with _ActivationKey.FirstActivation, through CipherStream. The likely cause of the break is that the KeySize enum now calls its 256-bit member s256. I still need to check that enum to confirm the name and that it means the same key size. I could add a Bits256 alias inside the library instead. But updating the two callers keeps one name in use and leaves the library alone.

Both sites must change together and keep the 256-bit size. If the encrypt and decrypt paths used different sizes, or a size other than the one used before, previously written data would no longer load. I should also search the project for any other KeySize.Bits256 use. A test should save data and read it back, with the values coming out unchanged.